Each call to CallGetCategoryInfo in ListBoxDrillDown opens an HTTP client, a response and a response stream, and never releases any of them. Repeated category drill-downs therefore leak sockets and other resources. Every call should clean up after itself once it has read the category XML.

CallGetCategoryInfo creates a new HttpClient on each call and awaits GetAsync on the eBay request URL. It then reads the content as a stream and passes that stream to XDocument.Load. None of the client, the HttpResponseMessage or the Stream is disposed. Their cleanup is left to the garbage collector, so connections and buffers probably stay open as the user drills through categories. The simplest fix is to turn each of those three locals into a using declaration. Each one is then disposed in reverse order when the method returns, and also if an await throws partway through. XDocument.Load reads the whole stream straight away, so disposing the stream at method exit is fine.

A shared static HttpClient would be the other option. It would cut connection churn further, but it changes the class's structure, and this change is only about releasing what the method already creates. Using declarations need C# 8, so the project's language version still needs a look. A test should check that repeated calls still return the parsed Categories correctly and that the method does not touch the stream after disposal.